Generated drink names come out wrong when a mix-in is the same ingredient as the drink's base. Adding more of the base ingredient should not change the name, yet today it gets worked into the name as if it were a separate mix-in. The name should read as if those extra base portions were not there, with the latte and double rules otherwise unchanged.

In GenerateDrinkName the mix-ins are simply everything after list[0], taken by position. So a mix-in identical to the base stays in the mix-in list and ends up in the formula, and two of them can even trigger the "double" wording. The milk check also needs its own guard, `list[0].ingredientType != milk`, so that milk on milk does not become a latte. I want mix-ins to be every ingredient that is not the base, filtered by identity with list[0] rather than by index. That also makes the milk guard redundant, as long as milk is a single ingredient asset so extra milk on a milk base gets filtered out first. Probably true, but worth confirming.

The comparison uses the ingredient objects, not ingredientType. Two distinct assets sharing a type would still count as different, which seems right if each ingredient is one asset. Filtering can now leave mix-ins empty even when list has several entries. The code further down that builds the name from mix-ins needs a look to make sure it handles an empty list the way it did for a lone base. Tests should pin down these cases. Base plus copies of itself should name like the plain base. Milk plus milk should not be a latte. A base with milk should still be a latte. Two equal non-base mix-ins should still give a double.